When a 3D boolean operation fails, for example subtracting one solid from another that it never touches, the sketch shows the error popup but does not return cleanly to its earlier state. The cutter shape can keep boolean modifiers that it did not have before the attempt, so its data model no longer matches what the user sees. A design that fails to load can also leave its caller waiting, because no completion is reported. A failed boolean should leave every involved shape's modifiers exactly as they were before the attempt.

When a boolean attempt fails, the error path first deletes the cached view shapes. It then walks `booleanQueueDictionary` to undo the temporary state of each cutter and its sources. For each cutter it strips `BooleanSubtract` and `BooleanIntersect`, clears `wasMergedByBoolean` and reactivates the object. The trouble is that a cutter in `cutShapes` that never got an entry in `booleanQueueDictionary` is skipped entirely. That likely happens when the solids don't meet and nothing was queued. Such a cutter keeps whatever boolean modifiers were put on it earlier. `BooleanResult` is never stripped on either path, so the modifier list differs from the one before the attempt.

The fix is a pass over `cutShapes` before the existing dictionary loop. It covers the cutters the dictionary doesn't know about and removes all three boolean modifier types from each one's data model. It skips null shapes, shapes already in the dictionary (the existing loop handles those), and objects without a `ViewShape`. I'm keeping this separate from the dictionary loop rather than rebuilding the dictionary. Those unqueued cutters were never deactivated or marked merged, so they only need their modifiers removed. The dictionary loop also gains removal of `BooleanResult`. The inner source loop currently reads `sourceViewShape` even when it can be null, so it now skips in that case instead of throwing partway through the revert.

Two robustness fixes belong nearby. In the design-loading failure branch, `waitingForResponse` is cleared but `_cachedOnLoadingCompleteAction` is never invoked, so the caller probably never learns the load finished. I'll call it with `false`. In the surface cleanup, `planeSurface` may be null when `IsDefaultPlane` is read, so I'll guard that check. I still need to look at what the rest of that cleanup loop does with a null surface.

The test draws two boxes that don't meet and records the cutter's modifiers. It then runs the boolean tool and waits for `SketchMessagePopup`. Finally it asserts that the cutter's modifiers equal the recorded list. That pins down the unqueued-cutter path directly.